After a constructed 2D line is loaded from XML, its nominal angle is wrong. The loaded line has the correct nominal direction, for example (0,1,0), but its NominalAngle does not match that direction until the feature is recomputed. Loading should restore the nominal angle right away, so a reloaded line reports the same angle as before it was saved.

Today the nominal angle is never saved. In the compute path, next to the actual position, axis and angle, the code sets m_nominal.Angle from Nominal2DDirectionAngle, and a comment says the angle is taken again from the nominal direction. The XML reader sets NominalDirection from the "Direction"/"Nominal" element but does nothing with the angle. So a freshly loaded line probably keeps a default or stale angle until a computation runs. That computation also redoes the nominal angle every time measured data changes, even though the angle depends only on the nominal direction.

I plan to compute m_nominal.Angle in the load routine, right after NominalDirection is assigned, and drop the assignment from the compute path. A nominal value then gets set once, where the nominal data arrives. One thing still needs a look: any other place that sets NominalDirection, such as creation or editing, may also need to refresh the angle, because the compute step will no longer do it. The round-trip test should check that a loaded line with direction (0,1,0) reports NominalAngle 90.0 within 9 digits.